Two test classes each carry their own private helper that clicks an item of the monitor's menu and hands back the form it opened. The copies have drifted: one goes through a local menu-item lookup, the other looks the item up on the main window by name. Opening a form "as a user would" should mean the same thing in every test. There should be one shared way to do it, so that a change to how menu items are found or how forms are picked up is made once, and the login, user and password tests use the same route as the settings tests.

In this test class, the private Open<T> runs on the UI thread through Ui.Run. It calls Item(item).PerformClick() and returns the last open form of type T from Application.OpenForms. SettingsTests has its own private Open<T> that does the same job differently. It reads Ui.Main first, outside the Run call. Then, inside Run, it fetches the field named item plus "ToolStripMenuItem" with Ui.Field, casts it to ToolStripMenuItem and clicks it. Two copies of one idea, with different lookups, invite divergence.

I'm moving a single public Open<T> into the shared Ui helper, modelled on the SettingsTests version: take Main before entering Run, click the named ToolStripMenuItem, return the last T. I prefer that over promoting this file's Item-based version. Reading Main outside Run matches how the settings tests already work. The name-based lookup also needs nothing from this class. The private Open<T> here goes away, and Login, the user-management test and both password tests call Ui.Open instead. SettingsTests drops its copy and does the same.

The thing I must confirm is that the fields for 用户登录, 用户管理 and 密码修改 really follow the item plus "ToolStripMenuItem" naming. Whatever Item resolves may not be the same object the field lookup finds, and the cast would throw if a name doesn't match. Item itself stays. Logout or other code here probably still uses it, which still needs a look. Picking the form with Last() keeps the same behaviour as before. That matters in the report-settings test, which closes and reopens the form, and anywhere an earlier instance of the same type might still be open.

No new test is needed. The existing tests are the check. Login must still succeed or fail with the same messages, and a successful login must still leave the form disposed. Adding czy1 must still report "添加成功！". The password change must still dispose the form, and its validation messages must come back unchanged. The settings tests must still open each form from the menu.